After a cloud login, the update notice appears as a plain window, not a dialog. Clicking "お知らせを見る" there does nothing visible: no news screen opens and the notice stays up. In the cloud, that button should open the news screen listing the notices, and the notice window should close.

Right now btnNews_Click only sets IsNewsOpen and relies on the dialog result. The urgent-notice path shows the form with ShowDialog, and its caller reads IsNewsOpen afterwards. The login notice is instead shown with Show, probably from Pap05Main's backGWk_timer_Tick, so nothing reads the flag and the form never closes. I'll branch on Modal inside the handler. When the form is modal, the behaviour stays as it is. When it is not modal, the form acts on its own: in the cloud (AccessController.Instance.isCloud) it opens frmCmmInfo through FormController.Instance.OpenAppend, and either way it closes itself. I'm keeping IsNewsOpen set in both cases. I'm handling this in the form rather than making the timer wait on the form, because the login flow deliberately doesn't block.

I'll update the remarks to cover this. The tests need the cloud setup pulled into a shared helper, along with the check on the news list. A new test then shows the form non-modally, clicks btnNews, and asserts there are no messages, frmCmmInfo lists both notices, and the notice form is closed.